The check that a facility/service combination does not already exist gives wrong answers. It looks up the wrong service identifier, and the call to the database check does not run as intended. Duplicate combinations may get through or valid ones may be rejected. The check should test the actual service and facility pair.

The existence check builds a command from _checkFacilityServiceCombinationDoesNotExistSql and binds @ServicesId to facilityService.Id. Id is the facility-service record's own key, not the service it refers to. So the query compares the combination row's identity against the services column and almost never matches what is meant. The third argument to DACHelper.CreateCommand is also false. Given the output parameter @DoesNotExist, the check is probably a stored procedure, so that flag likely needs to be true for the command to run as one. I still need to confirm what the flag means in DACHelper.

The fix is to bind @ServicesId to facilityService.ServicesId and pass true. @FacilitiesId and the output parameter stay as they are. Other methods in this class that bind facilityService.Id to a services parameter deserve a look too.

A test should pin down three cases. An existing ServicesId/FacilitiesId pair reports that it exists. A new pair reports that it does not. A record whose Id differs from its ServicesId is still judged by its ServicesId.